Other parts of the code refer to measurement kinds by names the type enum doesn't have, including prefixed names, circle variants, rectangle and circle, and values 6 and 7 are missing, so the project doesn't build. Those names should work and keep the same numeric values, so saved projects still load correctly.

Right now the type enum defines only Point, Reference and Distance at 3 to 5, then Line, Angle and Velocity at 8 to 10, with nothing at 6 or 7. Other files use different spellings for the same kinds, like MeasurementPoint, the circle tray and Hough variants, Rectangle and Circle. I could rename every caller, but adding the missing members at 6 and 7 and defining the other spellings as aliases of the existing members changes nothing about the stored numbers. Project files and existing comparisons keep working. AnchorPoint also resolves ambiguously in this file, so I will pin it to the Velsalor.Tracking one with a using alias.

Aliased members have edge cases. A switch that lists both names of one value, say Speed and Rectangle, will not compile, so I still need to check the switches. Enum.GetName and ToString on a value with two names may return either one. If anything writes the type to a file by name rather than number, it needs a look. A test should save a project with every measurement kind, load it again, and check that each measurement's type is unchanged.